The company-job tests no longer match how company creation works. Creation now starts from the boss login screen rather than the old menu entry. Logging in again with an email that already owns a company should show a notice and leave the player on the login screen. It should also not mark the player as having just created a company. The tests need to state this so that duplicate companies and stale state are caught.

Today the Created helper boots and then presses button 2 on menu 24 to reach the create-company menu 46. The ALoginEmailCreatesOneCompanyOnly test expects workdacar.selfcreatecompanyid to hold the new id. That reflects an older entry point. The flow I need to cover starts on menu 12 (boss login), and its button 9 leads into menu 46. So the helper should first assert that gamemenuobj[12] is open, then press 12/9. That also pins the login screen as the starting state.

For the duplicate case, the test should call Created a second time with the same phoneid. It should then check that MapScreen.systeminfostr equals getlanguagestr(231), that menu 12 is still open, and that selfcreatecompanyid is empty. The existing checks stay: the extra addrecord102 posts return "nodata" and only one type-102 record exists. Ownership is probably now remembered per login, so the final check compares the id with the "bosslogincompanyid" PlayerPrefs value rather than selfcreatecompanyid. The second call of the helper also passes through the menu-46 assertion, so it exercises the form again before the server rejects it.